While an enemy has the broken buff during its extended final stand, the dark overlay and the faded renderer look leak materials. Every overlay update creates a new tinted overlay material. Every renderer update creates a new faded copy of each default material. None of these copies is ever destroyed. In long runs with many broken enemies this probably piles up material instances, uses more memory and slows frames down. The visual result should stay exactly as it is now, but making it should not allocate new materials over and over while the buff is active.

The overlay hook calls UnityEngine.Object.Instantiate on SpawnState.overlayMaterial on every call where the body exists. It then sets _TintColor to materialColor, sets _ExternalAlpha to 0.9, borrows CharacterModel.ghostMaterial's texture, and passes the result to UpdateTempOverlay. The copy is made even when the body lacks BrokenBuff. The renderer hook is similar: whenever a visible body with BrokenBuff draws without ignoring overlays, it instantiates a copy of defaultMaterial and sets _ExternalAlpha to 0.5. These hooks probably run often, and Unity does not garbage-collect Material objects, so each call leaves another live material behind.

The overlay material has the same settings every time, so I keep one in a static field, brokenOverlayMaterial, and build it lazily on first use. I check it with Unity's implicit bool, not a null compare, so a material that has been destroyed (for example on scene teardown) gets rebuilt. The faded renderer material depends on its source, so one shared instance won't do. I key a static Dictionary<Material, Material> by defaultMaterial and make one faded copy per source on demand. I considered destroying each copy after use, but the renderer probably still references it after the hook returns, so caching is the safer fix. An edge case: if a cached faded copy is itself destroyed, TryGetValue still returns the dead reference. I should check whether that can happen, and probably guard against it the same way. The dictionary only grows with the number of distinct default materials, which is bounded.

A test should check three things. Repeated overlay updates reuse the same overlay material instance. Repeated renderer updates for the same defaultMaterial return the same faded copy, and a different source gets its own copy. The tint, alpha values and texture still match the old look.